Chest rewards in the gameplay config can name a shard target pet that does not exist. When a chest, or one of its choices, grants shards, validation only checks that shardsPet is not negative. A config whose shardsPet points past the end of the pets table still passes, and that bad index then reaches the game at runtime. Config validation should reject any chest reward whose shards go to a pet outside the configured pets. That applies to both fixed chests and each option of a choice chest, so a broken config is caught at load time and not in play.

Right now ValidChestReward checks the value ranges of coins, candy, balls, tickets and shards, each between 0 and 10000. It also ties shards to shardsPet: with zero shards, shardsPet must be -1, and otherwise shardsPet only has to be at least 0. Nothing checks the top of the range, so a config with shards set and shardsPet at or past pets.Length validates fine. Whatever later indexes per-pet state with that value probably then goes out of range or hits a slot that isn't a real pet. This matters more now because saves from later schemas can hold more slots than the Pets table has. The capture code elsewhere is being narrowed to search only the first Pets.Length slots for the same reason.

ValidChestReward is static and gets only the reward, so it has no idea how many pets are configured. I'll pass the pet count in as an int and not look for it some other way. Both call sites already have c.pets.Length nearby: the contents check run for every chest and the loop over choice-chest choices. The choice loop already uses c.pets.Length to cap the number of choices. The bound is strict, shardsPet < pets, alongside the existing shardsPet >= 0. The zero-shard rule, which requires -1, stays as it is. I'll also update the summary comment to say a shard target must be one of the configured pets.

Tests should cover the following. A chest with shards and shardsPet equal to pets.Length fails validation. shardsPet equal to pets.Length - 1 passes. A negative shardsPet with shards still fails. Zero shards with any value other than -1 still fails. The same out-of-range case inside a single choice of a choice chest makes the whole config fail, just as it does in a fixed chest's contents.